The service code is cluttered with fully qualified type names such as System.IO.Path, System.Collections.Generic.Dictionary, Microsoft.Win32.Registry and the long MethodImpl attribute, even where a plain name already resolves. There are also using directives nothing depends on and a cast that adds nothing. In the system monitor loop, the locals for CPU and GPU temperature are named just cpu and gpu, which is easy to confuse with the load values next to them. I want this tidied so the files read cleanly and give fewer IDE hints, with no change in behaviour.

In SystemMonitor the sampling loop reads memory status through Core.Native even though the file already imports PcOptimizer.Core, so the Core prefix is redundant. The synchronized attribute on ProcessSnapshot spells out System.Runtime.CompilerServices twice. The loop also keeps two nullable doubles named cpu and gpu that actually hold temperatures. They sit right beside Cpu = SampleCpu() and Gpu = gpuLoad in the Snapshot initializer, so a reader can easily take them for load values. I will rename them cpuTemp and gpuTemp throughout: the declaration, the reset to null, the ref arguments to ReadTemps, the write-back to _lastCpuTemp and _lastGpuTemp, and the assignment to CpuTemp and GpuTemp. The every-second-tick logic stays exactly as it is.

The (int) cast on mem.dwMemoryLoad is something I want to drop. Before I do, I have to check how dwMemoryLoad is declared in the Native struct and what type Snapshot.Ram has. If the cast was a real uint-to-int conversion, removing it won't compile, so the compiler is the guard here. I'll add a using for System.Runtime.CompilerServices so the attribute can be written short, rather than keeping the long form.

The same cleanup goes through the other service files. In WingetService and ScheduledTasks, System.IO.Path and System.IO.File become plain Path and File. In WindowedGames, the Dictionary and Registry names get shortened, and the using PcOptimizer.Core and Loc alias come out of files that no longer use them. Shortening names probably only works because System.IO, System.Collections.Generic and Microsoft.Win32 are covered by implicit or global usings, and that needs a look. WindowedGames has its own member called Path, so I must not touch how that name resolves there. Since this is pure refactoring, the existing tests should pass unchanged. A useful check is that a Snapshot still carries the same Ram, CpuTemp and GpuTemp values, with temperatures reused on odd ticks.